Saving report field settings breaks when the machine's regional settings are not English-style. Field widths and the selected/required flags are written into the SQL text in the current culture's number format, so a decimal comma or a non-ASCII minus sign can yield SQL the database rejects or misreads. Reading a report field from a row also reports failure even when every value loads. Report field insert and update should produce the same valid SQL under every culture, and a successful load should report success.

The report field DAO builds its INSERT and UPDATE statements by string concatenation. FieldWidth is appended as is, so its formatting follows the thread's current culture. A fractional width under a culture with a decimal comma puts a comma inside the VALUES list, which shifts every column after it or fails outright. The boolean columns are written as the integer -1 or 0 from a conditional. An integer minus sign can also depend on culture, since some cultures format negatives with a different minus character. Separately, the method that fills the object from dbReader never sets bResult to true after reading ReportFieldID, so callers always see a failed load.

The base DAO is getting culture-invariant helpers, PrepareSQLNumber for any IFormattable and PrepareSQLDate for nullable dates. Other DAOs are being switched over to them, so I route FieldWidth through PrepareSQLNumber in both the insert and the update. I could pass the flags through the helper too, the way the reminder DAO does with DB_TRUE. But the values are fixed, so writing the literal strings "-1" and "0" is simpler and cannot vary by culture. The income source DAO takes the same approach for its Scheduled flag. String formatting still needs the text columns to go through PrepareSQLString, and they already do.

For the load path, I set bResult = true as the last statement in the try block, after the final field read. Any exception still skips it and leaves the result false. A test should set the current culture to something like de-DE, build both statements with a fractional FieldWidth, and check for a dot separator and an ASCII "-1" when FieldSelected and FieldMust are true. A second test should check that the load returns true on a well-formed row.